The alignment control subscribes to the per-frame rendering event in its constructor and never unsubscribes. A control that is removed from the visual tree keeps running its frame work and stays alive. Setting Aligned from the property-changed callback also overwrites bindings on that property. The control should do frame work only while it is on screen and should leave bindings intact.

The constructor attaches RenderFrame to the static CompositionTarget.Rendering event, and nothing detaches it. The existing comment already notes that this static event keeps a reference to the control until the handler is removed. So every instance that is closed or swapped out stays rooted and keeps updating per frame. I'll detach in Unloaded and re-attach in Loaded. Loaded removes the handler before adding it because the constructor subscription is still in place on the first load, and WPF can raise Loaded more than once. Without the removal we would get double subscriptions and twice the work. I'm keeping the constructor subscription so behaviour before the first Loaded stays as it is.

Separately, OnAlignedChanged assigns Aligned directly, which is a local value set and replaces any binding on AlignedProperty. Using SetCurrentValue keeps the binding. A test should load and unload the control repeatedly and check that RenderFrame runs once per frame while loaded and not at all after unload. It should also check that a binding on Aligned still works after the value changes.